Callers of isAnyMappedDataSourceFieldSet_DS1 on the delete-log field value entity currently have to supply every argument, even though the last parameter carries a default value. Callers should be able to omit disabledConfigKey and the trailing boolean, here and in the sibling entities' overloads, so calls compile and behave consistently.

Right now isAnyMappedDataSourceFieldSet_DS1 takes a DWDeleteLogFieldValueEntity, a string disabledConfigKey and a bool skip___ReportingOnlyEnabled. The bool has DefaultParameterValue(true), but neither trailing parameter is flagged Optional. As I understand it, C# ignores DefaultParameterValue unless Optional is also present. So the default of true does nothing, and callers that leave the argument out fail. The method is tagged OptionalParameterGeneratedMethodAttribute, which says optional parameters are intended here.

I plan to add Optional to disabledConfigKey, and Optional next to the existing DefaultParameterValue(true) on the bool. I will not make the bool parameter itself default-valued C#-style. The related entities (DWParametersCustomerAddressRoleEntity, DWParametersEntity) need the same attribute form on their _DS methods so every overload matches. Edge case: an omitted string should arrive as null, and an omitted bool as true. A test should call the method with only the entity and check that skip___ReportingOnlyEnabled is true.